The SQL Server schema-export and generate-script code is littered with attributes that force the JIT never to inline ordinary constructors, overrides and trivial getters. They serve no clear purpose, clutter the code and block normal runtime optimization. We want them gone across this area, with behaviour unchanged.

Right now nearly every member here carries MethodImpl(MethodImplOptions.NoInlining). That covers constructors that only forward to base, the MainAttributeName getter that returns "script", InitializeModel, and, in the neighbouring wizard, page and option-controller classes, even one-line methods such as GetDescription returning null. None of these bodies needs a fixed stack frame for reflection or caller lookup, so the attribute only adds noise and stops the JIT from inlining. I drop the attribute from every member and also drop the System.Runtime.CompilerServices using, since nothing else in these files appears to need it.

The attribute carries no logic, so behaviour should stay the same. The one thing I still need to check is whether any code in the project depends on a real stack frame, for example through GetCallingAssembly or StackTrace inspection. No new tests are needed. The existing schema-export, generate-script and command-line-editor tests should still pass, and the build should show no unused-using or missing-namespace errors.